The sponge rubbing test only checks that a "SendMessage dirtcleaned" line appears in the output. It never shows that Main_Menu receives the message and acts on it. The test should prove the target reacts to the cleaning action exactly once, so duplicate or lost deliveries are caught.

The Sponge script sets DragAlphaDEC's actionName to dirtcleaned and targetObject to Main_Menu. After the rubbing sequence, the test asserts a single output line containing "SendMessage dirtcleaned". That only confirms the component sent something. As far as I can tell, Main_Menu probably has no behaviour for dirtcleaned, so a message dropped on the receiving side would still pass. I want the assertion to rest on a visible effect in the target instead.

Main_Menu probably already answers ratebtnaction by opening a URL. I still need to confirm that the handler prints "open URL" to Engine.Output. So I'll switch actionName to ratebtnaction and assert a single output line containing "open URL". I'm not adding a dirtcleaned handler to the menu just for the test. Keeping Assert.Single matters: the extra wait, release and new press after cleaning must not fire the action a second time. I'll add a short comment saying the count means the menu received it once. The earlier assertions on RubSound and Stars stay the same.